WindowInvitePresent reads and sets the invite-game tutorial flag through a bare index 0 into ServerData.checkedTutorial. A reader cannot tell which tutorial that slot means, and a reordering could silently break it. Refer to the slot by its named tutorial identity instead.

Right now UpdateTutorialGame checks checkedTutorial[0] together with playedInvitedFriend before calling RequestUpdateTutorialGame. After the server reports success, the handler sets checkedTutorial[0] to true and then applies the invitedReward entries. Both places use the magic number 0. Nothing ties that number to the "game" tutorial except the comments. Elsewhere the same cleanup is going on: ret_code 11010 becomes APIResponse.ResponseCode.NGWord, and literal item_type values become casts of RewardType. I follow that pattern and index with (int)ServerData.TutorialID.Game.

I want an enum cast rather than a local constant. A constant would still leave other users of checkedTutorial guessing, while the enum lives next to the array in ServerData. The change only helps if TutorialID.Game really is 0, so I need to confirm that value. It also needs a look whether any other code indexes checkedTutorial with literals. A test should check that the claim path still reads and writes the same slot, and that the reward is requested only while that flag is unset and an invited friend has played.